Three client-data operations misbehave. Calling consultaGetSetGlobal more than once on the same instance returns every earlier row again, because results pile up. The check for whether a unit name already exists (fa_ClienteExisteUnidadeTesteLevenshtein) compares against client names instead of unit names, so it flags the wrong matches and misses real ones. And permanently deleting a client by id removes the row no matter which company owns it. Each query should return fresh results, the unit check should compare units, and permanent deletion should only affect the logged-in company's clients.

The class keeps one list, mGetSetGlobal, as a field. Only consultaGetSetGlobal fills it, and nothing ever resets it. So a screen that refreshes by calling the method again on the same classTblMQTT instance gets the old rows plus the new ones. The summary comment on the field already admits this. Separately, fa_ClienteExisteUnidadeTesteLevenshtein normalizes the input and fuzzy-matches it with valoresSimilares. But it selects and reads cli_nome, which makes it a copy of the name check, not a unit check. Its own comment says as much. excluirPermanente runs a DELETE keyed only on cli_id_client, so it has no company scope, unlike the unit lookup, which filters by cli_fk_empresa.

For the list, I'll assign a new List<GetSetGlobal> at the start of consultaGetSetGlobal rather than calling Clear on the existing one. A caller may still hold the list returned by an earlier call. Clearing would empty that list under it, while a new instance leaves earlier results alone. Whatever the constructor does with the field can stay as it is. The per-call assignment is what matters.

For the unit check, the fix is just to select cli_unidade and read that column by ordinal. The company filter, the normalization and the similarity comparison stay the same. One thing still needs a look: whether cli_unidade can be NULL in the data. GetString would throw on a NULL, and the name column may simply never have hit that case. I'll also update both doc comments so they describe the new behaviour and not the old defects.

For the delete, I'll add the company condition to the WHERE clause and bind it from gv.GlobalVariables.id_empresaUsuarioLogado. That keeps it to one statement and leaves the method signature alone. A pre-check SELECT or an extra company parameter would mean a second round trip or changes at every call site. The unit lookup binds @idEmpresa from somewhere, and I should confirm it uses the same source of the current company, so the two stay consistent. There is an edge case here. An id that belongs to another company now deletes nothing and returns false, since isDeleted depends on ExecuteNonQuery returning more than zero. Callers probably already treat false as "not deleted", but their messages may read as a generic failure, and that is worth checking.

Tests should pin down four things. Calling consultaGetSetGlobal twice with the same filter returns the same count both times. The unit check matches an existing cli_unidade and does not match when only a cli_nome is similar. excluirPermanente removes a client of the logged-in company and returns true. The same call on another company's client id returns false and leaves that row in place.